The contacts filter test passes only because the fake server's tag, subscription and group lists are short enough to fit on one page. A real WordPress site returns terms 10 at a time, so on a site with many terms the seeded filters such as "Council Office", "Internal", "Press" and "Daily Digest" are not in the first page. The test should check that the Show Filters panel still lists those terms and filters contacts correctly (any-of and all-of, and clearing) when each list runs past that first page. It must leave the shared store clean afterwards for other tests.

Today Filters_AnyOrAllOfTagsSubscriptionsGroups_ClearingShowsAllAgain opens contacts and taps Show Filters. It expects the "Council Office" label, then ticks terms and checks which names stay listed. It switches between "any" and "all" and finally unticks everything to get the full list back. The store holds only the seeded terms, so each taxonomy fits in a single response. The test would pass even if the app only ever read the first page of terms. That is the gap: WordPress's first page is 10 items, and a client that stops there would hide real filters from users on busier sites.

To expose that, I'll seed ten extra terms in each of user_tags, subscriptions and groups. Their names and slugs, "aa-filler-0" to "aa-filler-9", sort ahead of the seeded ones, so the real terms fall past the first 10. I'll add them through app.Store.AddTerm with ids from NewTermId, holding app.Store.Sync, since the store is shared with the running fake server. Ten is exactly enough to push every seeded term off the first page without inflating the data. I'm seeding inside this test rather than in the shared fixture because other tests count or list terms and shouldn't see the filler.

The existing assertions stay as they are, now wrapped in try/finally. The finally block removes terms whose name starts with "aa-filler-", again under the lock, so a failed assertion never leaves filler behind for later tests. The removal skips post_tag terms. That guard is probably there because another test uses the same name prefix for post tags, and this cleanup shouldn't touch those. It needs a look, but excluding them costs nothing.

Edge cases: "Internal", "Press" and the rest must now come from later pages, and the any/all arithmetic must be unchanged by the filler. The filler has no contacts, so unticked it changes no name list. The phone is still stopped inside the try on the success path. The fixes that make the app fetch every page are elsewhere, probably in the term-loading service. I'll rely on the fake server honouring per_page and page the way WordPress does, which should be checked.

The test should pin down three things. The seeded terms remain visible and tickable despite the filler. The "any" results are "Jane Doyle,Mark Ortega,Priya Nair" and the "all" result is "Mark Ortega". Clearing all ticks returns everyone.